In the cost-centre window, Bearbeiten always acts on the cost-centre list, even when the user has just picked an account in the account list. So after selecting an account (for example a newly shown one under "Alle Konten"), its plan fields do not open for editing. Clicking an account and pressing Bearbeiten should edit that account's plan values, so a plan can be entered and saved for it.

The window's ActiveListView always returns kostenstelleListView, so editing is always routed to the cost centres, whatever list the user is working in. With "Alle Konten" on, clicking account 4500 and pressing Bearbeiten therefore does not make tbPlanAktJahrKonto editable for that account. The present test hides this because it writes straight into the DecimalTextBox through reflection. It never checks that the field is actually open, and it clicks the account list before giving it the focus. The fix I want is for ActiveListView to return kontenListView while that list has the focus and kostenstelleListView otherwise. Keying on Focused fits how the user works: the list they last clicked into is the one they mean. The alternative is to track the last-selected list in a separate field, but that adds state that can drift out of sync with the real focus.

Relying on focus has one risk. Pressing the Bearbeiten button could itself take the focus away from kontenListView, so I still need to check how PPSRessourcenTests.Knopf and the real button behave. In the test I first focus konten and then click it, so the account list still has the focus when Bearbeiten runs. After Bearbeiten, the test asserts that tbPlanAktJahrKonto is not ReadOnly, then enters 500, saves, and checks that fpPlanAktJahr is stored for 4500.